Storing a floating-point value (double, float, XYZ or UV) through SchemaUtils.SetSchemaEntity does not work when the schema field was created with a unit type, such as UT_Length. Such values should store and read back correctly, because these schemas are built with units.

Today the double, float, XYZ and UV branches of SchemaUtils.SetSchemaEntity call propertiesPerElem.Set with only the field and the value. A field that carries a unit type from the builder probably requires a display unit on Set, so these calls likely fail for any unit-bearing schema. The existing comment already notes that such fields "may need a unit". I plan to pass the document's display unit for the field's unit type through FenveRex.UnitUtilities.MyUnit.GetDisplayUnitType(element.Document, fkfield.UnitType). I prefer this to a fixed unit because the stored value then follows the unit the document already uses. This needs element.Document, so the element must belong to a document before the call. Fields with no unit type may behave differently and still need a look.

The test creates a DataStorage and adds it to the model inside doc.Change. It uses two schemas built with UT_Length, one holding a double (2.5) and one holding an XYZ (1, 2, 3). It then checks that Get returns 2.5 and a Y of 2.